The two separators in the idea map's context menu carry the prefix "Cep" rather than "Sep". One sits before the transfer item and one before the modify-text item. Every other identifier on that menu reads clearly, and "Cep" looks like a typo for separator. It makes the designer code and the visibility logic harder to read and search. I want these separators named consistently as separators, in code and in their resource keys. The menu must behave exactly as it does now: same items, same order, and the same show/hide rules depending on whether the selection is all labels.

Right now the designer creates two ToolStripSeparator fields, cmCepTrans and cmCepModify. It adds them to cmenu's item collection between cmMoveToBack and cmTransfer, and between cmTransfer and cmModifyText. It gives each a Name string matching the field name and passes that same string to resources.ApplyResources. Elsewhere, the code that updates the menu loops over the selection to work out alllabel. It then shows cmCepTrans and cmTransfer when the selection is not all labels, and cmCepModify and cmModifyText when it is. There is no functional bug, only a misspelled prefix that hides what these fields are.

The fix is a pure rename to cmSepTrans and cmSepModify. I'm renaming rather than switching to generic names like toolStripSeparator8. The current names pair each separator with the item it introduces, and the visibility code relies on that pairing to read sensibly. The rename has to reach every place the old names appear in this file. That means the field declarations near the bottom of the class, the instantiation in InitializeComponent, the entries in the cmenu AddRange array, the section comments, the Name assignments and the ApplyResources key strings. In the other source file, the two Visible assignments in the menu-update routine need the same rename. Leaving any code reference behind would either fail to compile or, for the string keys, fail silently.

The string keys are the real edge case. ApplyResources looks up entries by the name prefix I pass it. If the form's .resx still holds entries keyed under cmCepTrans or cmCepModify, the renamed separators will simply pick up nothing. No error is raised, and any stored size or other property would be lost. The .resx files, including any localized variants, still need a look, and their keys should be renamed to match. I should also search the project for the old identifiers and strings in case anything looks up these items by Name.

Order and membership of the menu stay the same. The AddRange array keeps the same seven entries in the same sequence, and only two references change spelling. The visibility expressions keep the same right-hand sides, so !alllabel still drives the transfer pair and alllabel still drives the modify pair. Editing the designer file by hand is acceptable here because the shape of InitializeComponent stays the same. Reopening the form in the designer afterwards should be a quick check that it round-trips cleanly.

A test, or a short manual check, should pin down two things. Opening the context menu on a selection containing a non-label item shows the first separator and the transfer item, and hides the second separator and modify-text. Opening it on an all-label selection does the reverse. If the resource entries carried anything visible, the separators should also look as they did before.